The UI tests' Open helper in SetupOutputTests can decide a form is ready too early. The form can look visible with OK enabled while the menu click that opened it is still running. Tests should wait until the opening has really finished, so the steps that follow do not run against a half-opened form.

Right now Open posts the menu click through app.ClickMenu and ignores it. It then polls on the UI thread until form() is visible and its btnOK is enabled, for up to 60000 ms. The handler behind the menu item may still be running at that point. A form it shows can be seen from a nested message loop before the handler returns. So the test can start clicking or reading while the handler is still partway through its work. That makes the tests racy.

ClickMenu is going to return the IAsyncResult from Post, which comes from BeginInvoke. That result completes only once the handler has returned. I'll keep that result and add click.IsCompleted in front of the existing visibility and OK-enabled check. That way all three must hold inside the same WaitFor, and the timeout and message stay as they are.

A modal form is different, because its handler returns only when the form closes. FileTests handles that by accepting form.Modal, but the forms here are probably modeless. The other Open helpers need the same change. A test should show that Open returns only after the click has completed and the form is ready.